BrowseChildrenForRestore is harder to read than it needs to be. Some locals have vague or misleading names: the root web is called `pa`, and a collection of lists is called `arcList`. Some branches also compute values that nothing uses, such as a parent-site folder lookup in the List branch and a web PID lookup in the Folder branch. Please tidy this method so its intent is obvious, without changing what the restore browser returns for any node type.

BrowseChildrenForRestore branches on the parent object. When `Url` is null, it fetches the root web via `db.GetRootWebForBrowser()` into a variable named `pa`. For a web, it loads child webs and lists, the lists going into `arcList` even though it is a collection alongside `arcWebs`. For a list, it calls `parentObject.GetParentSiteUrl_RB()` into `Folders`, which nothing in that branch reads, then looks up `webPID` and fetches the direct child items. For a folder, it computes both `webPID` and `listPID`, but only `listPID.Pid` feeds `db.GetItemsForFolder`. So the branches do work that is thrown away, and some names obscure what the values are.

I'll rename `pa` to something that says "root web" and pluralise the list collection to match `arcWebs`. I'll drop the unused `Folders` call in the List branch and the unused `webPID` lookup in the Folder branch. The one real risk is side effects. If `GetParentSiteUrl_RB` or `GetWebPId_RB` mutates `parentObject`, touches the database, or throws for certain inputs, removing the call changes behaviour. I need to check both before deleting. They probably only compute and return a value. A test should browse the root, a web, a list and a folder, and confirm the returned items, including the `typeListItems` passed into `BuildBrowseItem`, are the same as before. Nothing outside this method should need to change.